Writing a value into a location whose stored type is a number, a char or an enum copies the argument's boxed struct rather than writing a value of the location's own type. An int sent to a long slot, or a value sent to a small-enum slot, ends up at the wrong width. Such writes should use the stored type's width.

Right now any value-type target `mcs` goes through `Marshal.StructureToPtr(a, mct, false)`, and that includes plain numerics, char and enums. That marshals whatever `a` happens to be, not the type the location declares. So the number of bytes written follows the argument. Only non-value-type targets reach the switch, and even there the width comes from `a.GetType()`. I want primitive and enum targets to be written at the width of `mcs`. `Type.GetTypeCode` already folds an enum to its underlying code, so taking the codes from `Char` through `Double` covers char, the integer types, single and double, and enums together.

For those targets I bypass `StructureToPtr` and give the stored code to the existing switch. `Convert.ToX(a)` then narrows or widens the argument. An argument out of range probably raises an overflow exception instead of being truncated. Boolean and Decimal sit outside that range, so they stay on the struct path, and non-value targets still switch on the argument's runtime type. I should confirm the switch has a case for every code in the range. Tests should check that an int written to a long slot fills eight bytes, that a byte-backed enum slot gets one byte, and that an ordinary struct target still takes the whole struct.